Several list helpers behave surprisingly. SequenceEqualWithoutOrder reorders the caller's own lists as a side effect and says two empty lists are not equal. SortWithProperty and SortRevWithProperty compare values as text, so 10 sorts before 9, and they throw when a property value is null. CompIp does not treat equal IPv6 segments as equal. I want the callers' lists left untouched and empty lists to count as equal. Numbers should sort as numbers and nulls should sort first. Equal addresses should compare as equal.

SequenceEqualWithoutOrder bails out through list1.Null() || list2.Null(). It then sorts both arguments in place, so the caller's lists come back reordered. Its own comment says two empty lists give false. That probably means the Null() extension also treats an empty list as missing. I want only a real null to return false, so I'll test == null directly. Then I'll compare sorted copies made with OrderBy(...).ToList() instead of calling Sort on the inputs. Empty against empty then gives true, and the existing test asserting False has to flip to True.

SortWithProperty and SortRevWithProperty look up the PropertyInfo on list[0] and compare fs.GetValue(...).ToString(). Text ordering puts "10" before "9", and a null value throws. I could special-case numeric types, but Comparer<object>.Default already uses IComparable on the boxed values and orders null before anything else. Swapping it in keeps the descending variant a simple argument swap. Mixed runtime types across elements would still throw, but the property comes from one type, so I'm not handling that here.

CompIp returns 1 when a.IsLower(b), and IsLower is also true for equal addresses, so equal segments never give 0. Testing b.IsUper(a) is true only when a is strictly lower, which keeps the 1 branch for that case. The remaining branches still need a look to confirm that equal inputs end up at 0.

Tests should cover the empty-list case and an Num property set to 10, 9 and 0, sorting to 0, 9, 10 and reversing to 10, 9, 0. They should also cover a Name containing null, which should sort first without throwing.